Loading a map breaks in two ways. If an "Object.attach" line names a parent that does not exist, the loader throws instead of carrying on. Objects spawned with a rotation also only get their first angle: the other two are dropped. The loader should leave such objects unattached and apply all three rotation angles.

In the statement loop, "Object.attach" takes everything after its 13 characters as the parent's name and assigns GameObject.Find(sExp2).transform to justspawned.transform.parent. Find returns null for an unknown name, so reading .transform throws a null reference and the rest of the map load dies. I store the lookup result and only reparent when it is non-null. Otherwise the object keeps its current parent, which for a freshly spawned object is probably none. That seems better than throwing or inventing a placeholder parent, and the existing comment already says Find can return null.

In the rotation routine, obj, obj2 and obj3 are parsed from the three "rot" fields, and sprotation.eulerAngles gets all three. Yet justspawned.transform.rotation is built from Quaternion.Euler(obj, 0, 0), so the second and third values are lost. I pass all three unboxed values instead. A test should spawn an object with three non-zero angles and check its euler angles, and should load an attach line with an unknown parent name and check that the load continues with the object unparented.